Running an add-in command such as Recycle App Pools while the active document belongs to no project (for example a loose text file in the solution folder) fails instead of working. The command should still reach the service and run normally. The same should hold when no solution is open.

When Solution Explorer does not have focus, the code that picks the active project takes Application.ActiveDocument and goes straight to doc.ProjectItem.ContainingProject. A document that belongs to no project probably has a null ProjectItem, so that line throws before the command runs. The fix is to treat such a document like having no document at all and fall back to GetActiveProject. I prefer that to catching the exception, since it is an ordinary state. GetSolutionPath has a similar gap. It only checks Solution for null, but with no solution open FullName is probably an empty string, and Path.GetDirectoryName("") throws. So I also require FullName.Length > 0 and return string.Empty otherwise.

Both add-in variants share this logic and need the same guards. In the test, I extend the recycle case: I write notes.txt into the solution folder, open it through the --document option, run RECYCLEAPPPOOLS again, and expect a successful run in the output.